The paging handlers and the two catalogue-sync routines in the chat room's news code carry dead weight. They copy the type string into a throwaway local. They call ToString() on strings that are already strings. They add up row counts that nothing ever reads. They store delete results in DataTable variables that are never used. This draws compiler warnings and makes the sync logic harder to follow than it should be. Please tidy these spots up so the code says only what it does. The paging, sync and delete behaviour must stay exactly as it is now.

The previous and next page handlers step page_now first and then check whether it is still in range. If it is, they call InitNews. Before that call they copy type into a local named value and pass the copy. The copy adds nothing. A string local that is only read once and never changed can be replaced by type itself. The order of steps stays the same: decrement or increment, then the bound check against 0 or pages, then the call.

In the sync routine that reads VoaId from jp_videointro and inserts new rows, there is a local count. It collects the return value of each ExecuteNonQuery and is never read afterwards. The routine that fills videosdetail has the same pattern with updateCount. Both counters can go. The ExecuteNonQuery calls must stay as plain statements, because the insert and update side effects are the whole point. I am dropping only the accumulation.

Every SQL string is passed as sqlSel.ToString(), querysql.ToString(), delsql.ToString() or sql.ToString(). For sqlSel, querysql and delsql the declarations are plain string literals, so ToString() hands back the same string and can go. For sql I need to confirm its declaration before I drop the call. If it were a StringBuilder, passing it bare would not compile against a string parameter. The surrounding code probably declares it as a string, but that still needs a check. If it is a builder, its ToString() must stay.

The delete branches assign the result of GetDataTable to a local datatabledel that nobody reads. These run when the detail fetch returns null, when the other branch fails, and in the catch. I will keep the GetDataTable calls and only drop the assignment, so the delete still runs exactly as before. Running a delete through GetDataTable instead of ExecuteNonQuery is odd. Switching it would be a behaviour change inside sqlitehelper, which I have not looked at here, so I am leaving that as it is. I am also not changing the 30-row limit on the catalogue query or how errors are handled in the catch blocks.

The main edge cases are about keeping side effects. Each deleted line has to be checked to confirm that it held only a value and never a call that must still happen. The counters wrapped calls, so those calls become bare statements rather than vanishing. The same goes for the datatabledel assignments. The value local was a plain copy with no side effect, so it can go entirely. Nothing else in the file should refer to the removed locals, because they were block-scoped and only read where they were set. The compiler will confirm this.

There is no new behaviour to test. What a check should pin down is that the behaviour is unchanged. Paging past the first or last page should still restore page_now without calling InitNews. Paging within range should still call InitNews with the current type and page. The insert sync should still add rows for new VoaIds. The detail sync should still insert details for valid responses and delete jp_videointro rows when the detail is null, invalid, or throws. A build with no new warnings, plus a manual run of both sync paths against a sample database, should cover it.